The durations of the Skill2Atk and Skill3Atk attack clips are set globally whenever any stage is built, not on the player that uses them. These durations should belong to the player's own animation, so that the clips last as long as the player's hit windows in them.

Right now stageBase writes 2.7 and 1.5 into a shared Animation.clipLengths dictionary, keyed only by the names "Skill2Atk" and "Skill3Atk". Any object that plays a clip with one of those names picks up these lengths, and the values are rewritten each time a stage is set up. These lengths describe the player's hit windows, so they should live on the player's own animation states. The player builder already makes the body through body("Player", ...), which gives me p. I will set p.animation["Skill2Atk"].length and p.animation["Skill3Atk"].length there, just after the body is created and before ScriptPlayerControl is added.

For this to work, the animation stub has to allow setting a length through the indexer, and the global clipLengths entries go away. I still need to check other files for anything else that reads clipLengths for these two names, and for whether the player's animation holds both states. A test should build the player and check that those two states report 2.7 and 1.5. It should also check that another body playing a clip with the same name is not affected.